At startup the client needs to know which of the signed-in user's components are missing or older than the latest version the server offers, so it can update them before launching. Nested sub-menus must be included, not only top-level entries. Separately, launching the client with a .belravel file as its argument, for example by double-clicking one, never opens that file and it is silently ignored. The file should be picked up, and only components that are actually out of date should be updated.

StartApp begins by asking for the user's components needing an update, calling LoadMenusForUpdate(usr) and expecting an ArrayList back. That list should hold every IUserMenu in User.SelectedMenus whose installed version is absent or lower than Menu.LatestVersion. The installed version comes from Menu.LocalVersion, given the folder built from the application directory plus the entryFolder and entryPointFolder app settings. I read those settings once and pass the folder down instead of rebuilding it for every menu.

Menus form a tree, so I walk ChildMenus recursively whenever it is not Nothing. A parent with an empty Path or empty LatestVersion is probably a plain container: I skip the version check for it but still descend into its children. I compare versions with System.Version rather than as strings, because a string comparison puts "1.10" below "1.9". An empty local version means the component is not installed, so it goes straight into the list. Version's constructor throws on strings it can't parse, which I should keep in mind when reading stored version data.

The command-line check uses Right(CmdLineArgs(1), 3) = "belravel". Three characters can never equal an eight-character string, so FxFile always stays empty. Taking the last 8 characters fixes that.

Tests should cover several cases. An outdated child under an up-to-date parent is reported. An equal version is not reported. A missing local version is reported. Version 1.9 installed against 1.10 on the server is reported. An existing file ending in belravel passed as the second argument is accepted.